When someone opens the "Article" item in the document workspace, it opens as the plain Document type, not the Article page. The "Create From Template" flow therefore never comes up for new articles. "Article" should open the Article page, so new articles can start from a Template or a Document Profile.

The ArticleWorkspaceItems dictionary matches item names without regard to case. Today it maps "Article" to ArticleDocumentType.Document, so that item opens as a plain document. In RepositoryService, the step that applies a profile only runs when documentType == ArticleDocumentType.Article, so the workspace entry never reaches it. I'm changing the map so "Article" gives ArticleDocumentType.Article, and I'm updating the summary comment to match. The entries for Snippet, Template and DocumentProfile stay as they are.

The other pieces need to move with it. The "Article" case in the other controller currently passes DynamicArticle to EditArticle, and it should pass Article along with templateId and profileId. The profile step in RepositoryService currently accepts a ContentPart, and it should accept a DocumentProfile instead, still skipping deleted profiles and skipping when the Template step has already set a profile. For tests: the item name in any case should resolve to Article, a new Article with a valid profileId should get DocumentProfileId set and ContentType Html, and a deleted or wrong-typed profile should leave it unchanged.